When the selector goes away, or nothing is selected, or the selected item resolves to null, the listener on the previously selected item's enabled state stays attached. The stale item keeps driving this control and is never released. The old listener should be torn down in those cases.

Today RegisterEnabledListener bails out right away when Selector is null, and RegisterHelper returns null when the index is negative or GetItem yields null. Neither path touches the helper that is already registered. So when the selection clears or the selector disappears, the previous DependencyEnabledHelper keeps listening to the old item's enabled state. That probably keeps the item referenced and lets stale updates through. The fix is to clean up on those early exits. In RegisterEnabledListener I call UnregisterEnabledListener before returning. In RegisterHelper I call Destroy on oldHelper, when it is non-null, before returning null.

I am doing the cleanup where each early exit happens rather than in every caller, because the normal path already takes oldHelper, so that function is the natural owner. Null checks matter: the first registration has no old helper. Tests should cover three cases: clearing the selection to -1, selecting an item that resolves to null, and removing the selector. In each case the old item's enabled changes should no longer reach the control.